This controller still depends on the IxroLin and SOLLEVIO libraries for its entities and response types. We want it to build and run against the project's own database types and view models only, so those outside packages can be dropped without changing what the endpoints return.

The controller imports DataManagerAPI.Databases.IxroLin, IxroLin.EntityFramework.Entities, SOLLEVIO.DomainObject and SOLLEVIO.DomainObject.ViewModels. Its response type, and probably some entities, resolve from there. Once those references go, the file must find everything in RetailCamControlPanel, the DataManagerAPI helpers and services, and the FensaTix namespaces it already imports. The messaging and notification work it calls now has to live in FensaTix.Service and use RetailCamControlPanel entities.

For the response type I bind ResponseVM explicitly to DataManagerAPI.ViewModels.ResponseVM with a using alias. Fully qualifying every use would also work, but the alias is shorter. It also settles the name if FensaTix.Utility.ViewModel or FensaTix.DomainObject.ViewModel carries a ResponseVM of its own, which still needs a look. The sibling controller needs the same cleanup: it drops IxroLin and EnumExtension and aliases ApiResponse to VelbeMex.ViewModel. Tests should pin down that the project builds with the old packages removed, and that each endpoint's response body keeps the same JSON shape as before.